The preview ticket service no longer compiles. Both places that build a preview grant, the normal preview code and the capture code, pass named arguments whose names no longer match the grant's constructor parameters. On top of that, the line that picks the edit session gives the compiler no type to infer. The service needs to build again while issuing exactly the same grants and codes as before. Preview sign-in and capture both depend on it, so nothing about lifetimes, caps, session ownership checks or grant contents may change.

The service builds a PreviewGrant in two places. The first is the regular preview path, which carries the edit session and review. The second is the capture path, which sets EditSessionId and Review to null and passes the capture. Both use camelCase named arguments such as subjectId:, userName: and mintAuthority:. The grant's constructor parameters are probably PascalCase now, as you would expect from a positional record, so those names no longer bind. Named arguments must match parameter names exactly, and that breaks both call sites.

The session selection has a second problem. It is `var session = cond ? candidate : null`, where candidate is the Guid from the EditSessionId pattern. With var there is no target type, and Guid and null share no natural type, so the conditional cannot be typed. Casting the null branch to Guid? gives the expression the type Guid? that the grant's EditSessionId expects. The meaning is unchanged: the session is null when the request has no EditSessionId, and also when _sessions.IsOwnedLive rejects it for the person's SubjectId. I could also declare session as Guid? explicitly, but the cast is the smaller local fix.

The simplest fix is to rename each named argument to the PascalCase parameter and keep every value and every other call the same. Dropping the names and passing arguments by position would also compile, but it is risky with ten parameters and several nullable ones side by side, where EditSessionId, Review and Capture could easily be swapped by mistake. The InsertCodeAsync calls stay as they are: 60 seconds on the preview path, Math.Min(60, capSeconds) on the capture path. Other PreviewGrant constructions elsewhere in the project still need a look. So do callers of IPreviewTicketStore.RecordRefusalAsync that pass the old store: name, since that parameter is now outcomeStore. Tests should check that each grant field receives the value it did before, and that a session which is not owned or not live comes through as null.